The score dialog and the yes-or-no question dialog are built inline in the Level test setup. A new test suite for the last level needs the same score dialog, wired the same way. Each fixture should not have to copy that setup.

Right now the Level fixture builds both dialogs itself. It makes a ScoreDialogScript with three AudioSources and gives it an inactive panel with an Image. It moves the next, retry, menu and close buttons under that panel and renames the close button "CloseButton". Then it makes a YesOrNoDialogManagerScript and moves its yes and no buttons under its inner panel. The LastLevel tests need an identical score dialog to hand to LastLevelGameManager.scoreDialogScript. Copying this block into a second fixture would let the two drift apart, and the tests probably find buttons by their place or name.

I'll move it into a static helper on SceneTest, next to Frame and Copy. It returns both dialogs as a tuple, so Level can assign both with one deconstruction. LastLevelTests can take only the score dialog and discard the question. Making the question there too looks harmless, but I should check that it doesn't disturb that scene.

The Level tests must keep behaving as they do now. The LastLevel duel test will show whether the shared dialog is built correctly.